The ProtocolID enum members use several naming styles at once. Some are SCREAMING_CASE with a PID_ prefix, some carry Req/Res suffixes, and some have Category_ prefixes. Each message should refer to one consistently named PascalCase id, shared by its request and its response. This makes protocol code easier to read and harder to get wrong.

Right now BonusGatyaLevelListReq and BonusGatyaLevelListRes both pass ProtocolID.PID_BONUS_GATYA_LEVEL_LIST to the Protocol base constructor. Elsewhere in the codebase the ids are a mix of styles. The ProtoHandler switch matches on ALIVE and BILLING_BALANCE. Some classes pass per-direction ids such as GetFuelReq and GetFuelRes. Others use category prefixes such as Tutorial_Update and Battle_UseItem. Because the enum is renamed everywhere to PascalCase names that match the message, this file has to follow, or it will stop compiling.

The new name is BonusGatyaLevelList, and both the request and the response use it. They already shared one id, so routing for this pair does not change. I keep the "Gatya" spelling because it matches the class names. The enum definition and every other reference, including the ProtoHandler switch, probably need the same rename. The numeric values behind the renamed members should stay as they are, since they are what actually travel over the wire. A test should check that both classes still carry the same id value as before.